Some UI tests change the global editor mode, to Page or to Start, and only switch it back to Edit as their last statement. When an assertion in the middle fails, the editor stays in the wrong mode. Every later test that shares that global state then fails or behaves oddly, and the one real failure is buried under many false ones. Each test should put the editor back into Edit mode however it ends. The timer-driven helper that answers modal dialogs is also duplicated across test classes and should live in one shared place.

Two tests in this class set the global HEdit2.Mode. In the first, the mode goes to HeMode.Page and a loop asserts that each named action is refused, with Assert.False(ActionList.Execute(n), n). After that the mode is set back to HeMode.Edit and the actions run again. In PanelsSwitchTheFrameAndSummaryListsSelectedCurves, a long run of asserts covers the summary panel, the page and edit panels, and then the start panel with its three link labels. The mode is reset to Edit only after the last assert. xUnit asserts throw, so any failure skips the reset. HEdit2 is static, so the later tests inherit Page or Start mode.

The fix is to put the mode-dependent part in try and the reset in finally. In the first test only the Page-mode loop needs wrapping. The option checks come before the mode change, and the re-execute loop runs in Edit mode anyway. In the panel test I wrap the whole body after Doc("GK"). The panel switching through Dialogs.Exec and the move to Start can both fail partway, and the reset has to happen either way. I could add an IDisposable fixture that restores the mode, but for just two call sites an explicit try/finally is clearer and keeps the reset visible next to the code that changes the mode.

I am also moving the Answer<T> helper into TestDoc as a public static method. It uses a timer that finds the open modal form, runs the drive callback, and cancels the form if it is still open. DialogTests and ViewPartsTests each carry a private copy, and the two copies differ slightly. The shared version keeps the optional typeName filter for the file dialog. It also checks f.Visible before forcing Cancel, so a form the drive callback already closed is left alone. Both classes then call TestDoc.Answer, and TestDoc needs System and System.Windows.Forms imports.

These are test-only changes, so the check is behavioral. If an assertion inside either wrapped block fails, the next test should still start in HeMode.Edit. Existing dialog tests should pass unchanged using the shared helper.